The runtime helper calls in this lookup code use opaque names such as iin and iiz. Because of that, nobody reading the code can tell that they compare strings or copy part of a string. Call sites should say what they do, so the code can be read and maintained without guessing.

In this lookup, the label T.Label is first checked against null with iin, and when the result is nonzero the label is upper-cased; otherwise l_upper is empty. If the upper-cased text starts with a resource marker at the first string position, iiz copies the label from StringFirst()+4 onward, at most 8192 characters, and passes it to ByWKT. The behaviour is fine. The trouble is that iin and iiz reveal nothing, so a reader has to look up the helper to know that one is a string comparison and the other a substring copy.

I switch these calls to the descriptive helpers used across the project, CompareStrings and CopyStringPart, keeping the same arguments, so behaviour should not change. The same renaming applies elsewhere: ifv becomes TruncToInt64, ifp becomes ExceptionObject, ikm becomes AddFinalizeHandler, and plain Copy becomes CopyStringPart. That means every caller needs updating together, and any remaining old names still need a search. A test should pin down that a null label and a marker-prefixed label resolve exactly as before.